When an operator flags or unflags plates in the measurements editor, the import wizard's flagging view does not reflect the change. When flags change in the flagging view, the editor does not update either. The two views drift out of sync. Flag changes made in either place should show up in the other right away.

Today FlaggingViewModel subscribes only to dataHub events (FlaggedPointChanged, FlaggedPositionsChanged, FlaggedDataUpdateRequired) and to Permissions.PermissionsChanged. Nothing connects it to the measurements editor's plate flags. The method that finishes with selfMadeChange = false applies a flag update but tells no one outside the view model. I keep the editor bridge in a separate partial file so the core view model stays focused. The class therefore becomes partial, and the constructor calls SubscribeToEditorFlags. After selfMadeChange is reset, RaisePlatesFlagsChanged notifies the editor. Raising it after the reset matters: a change coming back from the editor must not be taken as our own.

On the editor side, RedrawMeasurementsLayoutWithProgress becomes internal so the bridge can ask it to redraw with progress. One edge case is echo loops, where the editor redraws, raises its flag event, and we raise again. The handler probably needs a guard. Tests should check that an editor flag change updates the flagging state and that a local change triggers exactly one editor redraw. The unsubscription path on dispose still needs a look.